The front end misbehaves in several edge cases. Started from another working directory, it rejects a valid install because its startup check looks in the wrong folder. If TEMPLE.DLL can't be accessed, it shows an error but launches the game anyway. When the current module's data can't be moved aside, module.ifo is rewritten with the wrong module name. Toggling intro movies crashes if any of the five movie files is missing. Moving the front end's music and movies back fails when a module has left empty folders there. Each case should fail cleanly or simply work.

The first problem is in Form1_Load. It checks for toee.exe, its library and the default module data file using relative paths, and only afterwards sets the current directory to the executable's folder. A shortcut or command line that starts the program somewhere else fails that check even when the install is fine. Moving SetCurrentDirectory ahead of the check fixes it. No path in the program ever meant "the starting directory", so the check should resolve against the executable's folder like every other path.

Two error branches call Application.Exit() and then keep going. Application.Exit only asks the message loop to stop. It does not leave the current method. After "TEMPLE.DLL can't be accessed!" the launch code continues to the chkWindow handling and goes on to start the game. The 0007 branch in module switching has the same shape. A return after each Exit stops them. For the launch case, a test should delete temple.dll, click Launch, dismiss the message, wait for the process to exit, and assert that no toee.log appears.

The 0007 branch also writes Last back into data/module.ifo. That file should name the module whose data is still in place, and that module is the one the switch failed to move aside. From how the switch code uses it, wtt probably holds that name, while Last holds something else, so the file ends up naming the wrong module. I'll confirm that against where wtt is read before I swap it in. A test should pick the Sample module, then create a data.Sample folder so the current data can't be parked. It then switches to module 0, dismisses the error, and asserts that module.ifo still says "Sample".

The intro movie toggle checks TroikaLogo.bik alone and then moves all five files with a bare File.Move, which throws when a source is missing. One absent WotCLogo.bik is enough to crash the handler halfway, leaving the set split between names. I'll keep TroikaLogo.bik as the deciding file. Each of the other renames gets its own File.Exists guard, so a missing file is passed over. In the enable branch TroikaLogo.bik0 needs a guard too, because that branch is reached only because TroikaLogo.bik is absent, which says nothing about the .bik0. The later handler that re-enables the movies already tested TroikaLogo.bik0, so only its other four moves need guards. A test should disable the movies with WotCLogo.bik deleted and confirm that AtariLogo.bik0 still gets renamed.

The last spot is the code that moves Frontend/sound into data/sound/music and Frontend/movies into data/movies. Directory.Move throws if the destination already exists, and a module can leave those folders behind empty. I'll delete them first with a non-recursive Directory.Delete, matching what the launch path probably already does. The data/movies delete happens only when Frontend/movies exists to replace it, so a folder is never removed without something to take its place. The music delete sits inside the branch that is about to move Frontend/sound. A non-recursive delete throws on a folder that still has content. That is deliberate here: only a truly empty folder should give way, never a module's real data.

Nothing outside these handlers needs to change. The remaining checks are that the Form1_Load reordering doesn't affect the duplicate-folder check that follows it, which relies on the new working directory anyway, and that the guarded moves still update the button text and messages as before.